Asking for attribute values of several records in turn gives wrong results. Once one record has been located, later requests for a different record still return the first record's values. Stepping forward with a read, or computing the layer's total extent, also leaves the remembered position out of step with the current feature. Each request should return the values of the record that was asked for.

Today GetAttributeValue searches for a record only when CachedIndex is zero. After the first search, CachedIndex is non-zero, so every later call skips the search and reads from CurrentFeature, whatever _index asks for. ReadNext also calls Reader.read on CurrentFeature without touching CachedIndex, so the cached number names a record the feature has already moved past. The extent routine reads through every feature in a loop and leaves CurrentFeature at the end, again with a stale CachedIndex. The simple fix would be to search again on every call. But that search resets the reader's constraint and walks to the position, so I would rather keep the cache and make it accurate.

So GetAttributeValue will search whenever CachedIndex differs from _index. It sets CachedIndex to zero before searching, so a failed search leaves no false claim. ReadNext moves a non-zero CachedIndex on by one, or back to zero once IsAtEnd is true. A zero CachedIndex stays zero, because the position is unknown. The extent routine clears CachedIndex before its loop. I also need to update the field's doc comment. Tests should cover these cases: asking for two different indices returns different, correct values; locating record n, calling ReadNext, then asking for n+1 gives the right record, and asking for n again searches afresh; ReadNext at the end clears the cache; and an attribute request made after the extent is computed is still correct.